The example's second run, which is canceled right after it starts, prints its stored experiment status and releases the cycler as soon as the process reports completion. The analysis that follows the run may still be in progress at that point, so the printed status can be read too early and the release can overlap that work. The example should wait for the analysis to finish before reporting and releasing.

Right now the canceled run waits on `started`, calls `CancelProcess`, and then waits on `completed` with a one-minute timeout. After that it reads `host.Experiments.GetById(canceled.Id).ExperimentStatus` and calls `ReleaseCycler`. Process completion is probably not the last step, though. The analysis, whose end is signalled by `UpdateAnalysisFinishedStatusEvent` from the patient database service events, can still be running after `completed` is set. If so, the example reads the stored state and releases the cycler while that work is still going on.

I will add a second `ManualResetEventSlim`, `analysed`, and subscribe it to `UpdateAnalysisFinishedStatusEvent` before the experiment is created, so that an early publish is not missed. I'll use `ThreadOption.PublisherThread` because a console example has no UI dispatcher to marshal onto. I'll pass `keepSubscriberReferenceAlive` as true, because otherwise the lambda is only weakly held and could be collected before it fires. This matches how the example already subscribes to `ProcessStartedEvent`. After `completed`, I'll wait on `analysed` with the same one-minute timeout. Like the other waits, it ignores the result, so a missing event only delays the example and does not hang it. The event is new per run, so it needs no reset. The file also needs the using for that events namespace. A check should confirm that the stored-status line prints only after the analysis-finished event, and that the example still finishes within its timeouts.